Queuing a track for download while the same track is still in the active downloads renames it with a duplicate file name. The result is two copies of one track. A new name should be given only when a different track already holds that target path.

In the DownloadPlaylistCommandCompleted handler, the new item's LocalFilePath is checked against every entry in _activeDownloads. If any entry has the same path, CalculateDuplicatefileName picks a new name, and the download content is then built from that path. The path alone cannot tell a real clash apart from the same track being requested again, for example when the page sends a playlist that repeats an entry. Either way the item gets a fresh duplicate name and a second file. I mean to add a second condition: rename only when the matching active download has a different MediaSource. MediaSource probably identifies a track better than the title-based file name does, though I still need to check that it is always set on both sides, since Equals on a null would throw.

This narrows the rename. It does not change how a clash between two different tracks is handled. What happens to a repeated request for the same track after this check, whether it is skipped or queued again onto the same path, still needs a look further down the handler. A test should queue two tracks with the same title and different sources and expect two separate paths. It should also queue the same track twice and expect no duplicate-named file.